The slide-matching and ordering code in the PPT comparison uses names that say nothing about what they hold: rowValues, tmp, eventt, tttmpString, maxValue, tmpStr1, tmpStr2, valeve. It also parses integers back out of integers it has already parsed. Anyone trying to follow how new and old slides are paired, grouped into consecutive runs and pruned to one chain has to work out each variable's meaning from how it is used. I want this section to read clearly while producing exactly the same pairings and output.

This method does three things. First it walks the `overallSims` matrix row by row. When `num == 0` for a column not yet in `slidesStatus`, it records a "new,old" pair in `matchingNumList` and sets a flag so the row is not matched again. If the flag is still false at the end of the row, it falls back to the `result` candidates. Next it turns the old numbers of the pairs, in pair order, into a string of consecutive runs separated by `|`. Finally it picks the chain covering the most old slides and unpairs any pair whose old slide falls outside it, by rewriting the entry as "-1,old".

The logic seems right. The trouble is that the names hide it. `rowValues` is a boolean that means "this row already has a match", so I'll call it `rowMatched`. In the run-grouping loop, `tttmpString` is just a copy of `re`, `eventt` is the old slide number, and `tmp` is the previous old number used to decide whether the run continues. These become `re` directly, `oldNum` and `lastOldNum`. In the pruning loop the first and second fields of each pair are the new and old numbers, so `tmpStr1` becomes `newNum` and `tmpStr2` becomes `oldNum`. The two names match how the pairs are built: the second field is `j + 1 + this.newSlideCounts`. `valeve` indexes into `tempIntArray`, so it becomes `runIndex`. `maxValue` is not a value at all. It is the key of the entry in `sameValueCount` with the highest count, later used to index `container`, so I'll call it `longestChain`.

I'm keeping this to renaming and a little cleanup on purpose. I won't restructure the run-building into a list of lists or replace the string split with something typed, tempting as that is, because that would change how `tempStringArray` and everything downstream are produced. The goal is that behaviour does not move. The one non-rename simplification is dropping `Int32.Parse(eventt.ToString())`. That round-trips an int through a string and yields the same int, so comparing against `lastOldNum + 1` and assigning `lastOldNum = oldNum` directly is equivalent. Appending an int to `tempString` with `+=` formats it the same way as before.

The main risk is C#'s scoping rule. A local can't share a name with another local in an enclosing scope. I'm introducing `oldNum` twice: once inside the `foreach` over `matchingNumList` and once inside the later `for` loop. These are sibling blocks, so that is allowed. Still, I need to check that nothing elsewhere in this long method already declares `oldNum`, `newNum`, `lastOldNum`, `runIndex`, `longestChain` or `rowMatched` in an enclosing scope. If something does, the compiler will reject it, or I'd have to pick different names. `maxCount` stays as it is, since it already says what it means.

No other code depends on these locals, so nothing outside the method needs to change. The comments already in place describe the runs and the longest-chain pruning, and they should still read correctly with the new names.

For verification, the method should yield identical `matchingNumList` contents before and after for a few representative deck comparisons. These should include one where old slides arrive out of order, matching the comment's example where 11,12,13,15,14 groups as "11,12,13|15|14". They should also include a case with -1 entries that are skipped during grouping, and a case where some pairs fall outside the longest chain and get rewritten to "-1,old" with their new numbers collected in `newValues`.